The alarm element code refers to the client's invalid-region type as Bh and calls tf on it. Nothing defines that type or that method, so this file and the files around it do not compile. The invalid region (GlobalData.Canvas) needs a proper definition that this code can use. Its deep copy and its invalidation calls must keep behaving as they do now.

In this file, the __MOVE-style copy casts the deep copy of seq to visuelembase.Bh. Later, after the timers are released and bounds comes back from tni(true), the code calls spd(GlobalContext).tf(bounds). spd returns Data.GlobalData.Canvas. Neither Bh nor its tf member resolves, so the build fails. The invalid region is now defined as ElementText. Its Invalidate method adds a deep-copied rectangle and falls back to Addinfinite once Count reaches the capacity of Rectangles. The field declaration, spd's return type and the other callers in this file's sibling parts are already moving to ElementText. What I do here is make the seq cast and the tf call match.

I could keep a Bh alias or a tf wrapper, but then there would be two names for one thing. Renaming the call sites instead matches what dsu, GlobalData and the other partials do. The cast must name the exact type, because __getDeepCopy returns object. A test should deep-copy the element and check that seq is an independent ElementText with the same Count and IsInfinite. A second test should check that after this cleanup path, Canvas contains bounds, or has gone infinite when it is full. I still need to check the files I haven't looked at for any leftover Bh or tf references.